The RV details page shows alerts through startup scripts registered under meaningless keys such as "ff", "UserMessagefdsghd" and "UserMessage1234". The keys say nothing about the message they belong to, so anyone reading or debugging the page has to find each call to learn what it does. The same "Grade Updated Successfully" alert is also registered under three different keys, so one postback can pop it up more than once. I want each of these alerts registered under a name that describes its message, and the grade-updated confirmation shown at most once per postback.

Today every alert on this page is built the same way. A message string is wrapped in a script block and passed to ScriptManager.RegisterStartupScript with typeof(System.Web.UI.Page) as the type and a key made of random characters. The para-name validation uses "ff". The category-in-use warning uses "UserMessagefdsghd". The three grade-updated confirmations use "UserMessagecxfgju", "UserMessagewerwer" and "UserMessagesdfsf", and the test-type-in-use warning uses "UserMessage1234". ScriptManager skips a registration only when the type and key match one already made. So the keys work, but they tell a reader nothing, and they leave three identical confirmations free to register side by side.

I give each key a name that matches its message: "ParaName", "CategoryInUse", "TestTypeInUse", and one shared "GradeUpdated". The shared key is the one real change in behaviour. The first grade confirmation registers before the booleditgradedesc check. The later two sit in an if / else if on booleditgradedesc and booleditTesty, so at most one of those two runs, but it can still run after the first. With the old keys that postback could show the same alert twice. With one key, the second registration is ignored and the user sees the message once. The message text is identical, so nothing is lost. I could add a flag to guard the grade alerts instead, but that adds state for a job ScriptManager already does by key.

Edge cases: the distinct messages must keep distinct keys. Otherwise a category-in-use warning and a grade confirmation raised together would hide one another. I keep them all different, apart from the three grade ones that share text. The type argument, the message text and the script markup stay the same, so only the key changes. Other pages and any client code probably do not refer to these keys, since ScriptManager uses them only to find duplicates. I still plan to search the project for the old key strings before I finish.

A test should run a postback that reaches more than one grade-update branch and check that the page emits one "Grade Updated Successfully" alert. A second case should raise the test-type-in-use warning together with a grade update and check that both alerts still appear. A third should confirm that the empty para-name validation still shows its alert and still returns false.